In the BGDatabase editor, assigning a file to an asset-path field only loads and checks the file. Whether it is dragged onto the field or picked with the "Select" button, the field's stored value is never updated, so the chosen path is lost. Both actions should store the path in the entity's field and mark that field as last updated. Separately, the file-size display lists a stray " b" unit between bytes and kilobytes, which should be dropped.

Right now both the drag-and-drop lambda and the ChosePath callback call only LoadAndCheck. That loads the asset and validates it, but it never writes anything back to the entity. The drag path is also built with AssetDatabase.GetAssetPath. That ignores the configured AssetLoader, so for loaders that don't use plain asset-database paths the string is wrong. I'll have the drop handler ask loaderManager.ResolvePath(control.AssetLoader, o) for the path, so it goes through the same loader abstraction ChosePath already uses. I also need to check that ResolvePath exists on the loader manager with that signature. Both handlers will then do the same three things: call LoadAndCheck, call context.SetLastUpdatedFieldId(field.Id), and call control.SetStoredValue(entity.Index, path). Setting the last-updated id before storing probably lets the surrounding editor refresh or record undo for the right field. Both callbacks capture context, field and entity, so those must be in scope where the lambdas are created.

In the size-unit table, the (2, " b") entry sits between " B" (divisor 1) and " KB" with its own divisor of 2. It looks like a stray unit that can pick the wrong suffix for small sizes, so I'll remove it. A test should check that a file dropped onto the field or picked with "Select" ends up as the entity's stored value, using the loader-resolved path. It should also check that small byte counts are formatted with " B".